The CSV reader's column-keep check repeats the same null test twice, in two places. That makes the condition harder to read than it needs to be. Simplify it so the intent reads plainly, with no change to which columns are kept or dropped.

In both places where a finished cell is appended to strList, the condition is `(strList除外 == null || deleteIndexList == null) || (strList除外 == null || deleteIndexList == null) || !deleteIndexList.Contains(colCount)`. The middle group is an exact copy of the first. Since OR with a duplicate operand is idempotent, the copy adds nothing. Dropping it leaves the same truth table: keep the cell if there is no exclusion setup, otherwise keep it unless its index is in deleteIndexList. Short-circuiting still protects the Contains call from a null list. I'm not restructuring the logic, for example by folding strList除外 out of the check. Whether that is redundant depends on how deleteIndexList is built elsewhere, which still needs a look.

Both copies, the one in the main loop and the one in the else branch, need the same edit so they stay in step. The colCount increment and the ragged-row filter stay untouched. A test should pin that, with no exclusion list, with an exclusion list, and with a null deleteIndexList, the kept columns are identical before and after.